When a terminal's check finishes, its row in the list updates in two visible steps: the status text changes first and the row colour a moment later. The row should update all at once so it never shows a mismatched message and colour.

Right now, when a terminal has no row in `terminales`, or when it succeeds, the code calls `EnUI` twice. The first call sets `r.SubItems[2].Text` and the second sets `r.BackColor`. `EnUI` probably marshals each delegate to the UI thread on its own. That leaves a window where the list item shows "Ok." on the old background, or "Esta terminal no esta configurada" without the red. It also costs two thread hops where one would do.

The fix is to put both assignments in a single lambda body and pass it to one `EnUI` call. That covers the not-configured branch and the success branch. I'm not changing `EnUI` itself or adding a helper; a block lambda is the smallest change. The catch block only sets `BackColor`, so it makes one call already and I'm leaving it alone. The `return` after the not-configured update stays. A test should check that each outcome leaves the row with the matching text and colour.